The time-based gold reward code stores elapsed time in a field called timeBlaBla. The name says nothing about what it holds, so anyone reading the reward check has to work backwards through the arithmetic to find its meaning. The field should get a descriptive name that says it counts minutes since the last claim. Behaviour must stay exactly the same, and the same field in the sibling TimeNow script should be renamed to match.

In GoldFromTime, the private float timeBlaBla receives the absolute minute difference between the saved claim time and now. When the day has changed, each day in between adds 24 hours to the calculation. Otherwise it is the same-day hours and minutes difference. The value is then compared with `> 60` to decide whether the reward panel opens. The surrounding comments already describe it as the minutes since the claim, but the identifier hides that. The obvious fix is to rename it minutesSinceClaim. Adding a comment and keeping the old name would be weaker, because every use site would still read as noise. The field is private and not serialized, so renaming it does not affect saved scenes or the inspector. Only its declaration and its three uses need to change.

TimeNow has an identical field with the same meaningless name. It is used in a Debug.Log call and in a `< 60` check that gates the button, so I rename it there too to keep the two scripts consistent. I am deliberately not touching the comparison operators or the formulas, because this is a rename only. Any test should confirm that the panel and button thresholds at 60 minutes behave exactly as before.